Every summary-style screen (external tapes, schedules, servers, projects, assign schedule, and others) repeats the same screen lifecycle: bind the project, load state, fill the controls, track whether it has been entered, save on exit only if entered, and on refresh save, act, then reload. The copies are identical apart from the screen-specific operation. Any fix to this lifecycle has to be made in each screen. The screens should share one lifecycle and keep only their own work.

Today the external tape summary screen keeps a private `entered` flag. EnterScreen calls Bind, then state.Load, then LoadControls, and sets the flag. ExitScreen returns early if the screen was never entered; otherwise it calls SaveControls and state.Save. RefreshScreen enters the screen if it has not been entered yet. If it has, it calls SaveControls, runs the Copy/Delete loop over the tape devices the form marked selected in the topology, and finishes with LoadControls. The schedule, server, project and assign-schedule screens carry the same code word for word. Only the middle step differs. That duplication is the need.

I will move the skeleton into the shared base screen class. That class needs a look to confirm it can hold the flag and the Enter/Exit/Refresh sequence. Each screen then overrides a protected ApplyOperation, plus protected Bind, LoadControls and SaveControls hooks. The local flag and the three public overrides go away.

An optional hook with default no-ops is a possible alternative, but every screen has all three pieces, so plain overrides fit. ApplyOperation must not call LoadControls itself, because the base reloads after it. The project screen still calls Bind inside its operation to rebind after deleting.

Tests should pin down three things:
- Exit before Enter writes nothing.
- Refresh before Enter behaves like Enter and does not run the operation.
- Refresh after Enter saves the controls, applies the operation, then reloads the controls exactly once.